The tab strip control draws its tabs and underline out of place. Every tab after the first sits one interval too far left, and the first tab overlaps the left edge by one interval. The underline to the right of the selected tab runs past the control's right edge. Tabs should be laid out evenly, and the underline should end exactly at the control's right edge.

Each tab's rectangle gets its X from leftOffset_ + tab.Width * idx + tabInterval_ * (idx - 1). For idx 0 that subtracts one tabInterval_, so the first tab starts left of leftOffset_. Every later tab is also shifted one gap to the left. There are idx gaps before tab idx, not idx - 1, so the multiplier should be idx. That puts tab 0 at leftOffset_ and keeps the spacing uniform. The tab width, the Y taken from BaseBounds.Height - tab.Height, and the height all stay as they are.

In the underline drawing, the right-hand segment starts at selTabRec.Right but its width is set to rec.Right. That is a coordinate, not a length, so the segment overshoots by selTabRec.Right. The width has to be rec.Right - selTabRec.Right. The left segment already works this way, with a width of selTabRec.Left from X 0, which probably means rec starts at 0. A test should pin down two things: tab 0 starts at leftOffset_, and the right underline segment's right edge equals rec.Right.